Boot currently stops at the request to open the start window. Nothing confirms that the window actually appears, and it cannot be used to enter the game. The start screen should really show, with its start and notice buttons working. Boot tests should check that the window is truly built, not only asked for.

Today the test host records every WIN_SHOW_HIDE event. Boot sets startWindowAsked once one of type "StartWindow" arrives, then takes a snapshot of the sounds that are playing. That flag only proves the request went out. If no StartWindow class handles it, boot still looks fine. With a StartWindow that builds its content and wires its start and notice buttons, the tests should also prove that the window reached the UI tree.

I'll add a second flag, startWindowShown. It is set right after the wait by looking up "UI Root/StartWindow" with GameObject.Find. I prefer this to putting the Find inside the Run condition. The wait stays tied to the event, and a missing window turns into a clear false assertion instead of a timeout. This assumes the window is built in the same frame as the request, which probably needs checking. Boot tests should assert startWindowShown. UI tests should press noticeBtn and startBtn and check that the announcement opens and the player lands at the start point.